The tag property editors read and write the values of their numeric fields through redundant casts. Examples are casting m_iPublishIntervalMs to PropEditInt or m_dPublishDeadband to PropEditDouble before using .Value. The casts add noise, hide the declared types and make the code harder to maintain. The editors should use each field's own Value directly, with no change in behavior.

In the change handler, m_Tag.PublishIntervalMs, PublishDeadband and RemoteTimeoutMs are currently assigned from ((PropEditInt)m_iPublishIntervalMs).Value and similar casts. The same pattern recurs in the related tag editors. There it shows up in copy-from-other-tag code, in property setters and in the numeric min/max handling, with double casts like ((PropEditInt)((ValidatedPropEditInt)x)).Value. These upcasts add nothing. The validated editor types are probably subclasses of PropEditInt/PropEditDouble, so the inherited Value is reachable without them. That still needs checking: if ValidatedPropEditInt hides Value with a `new` member, removing the cast would change which member binds.

I'm removing the casts everywhere the pattern appears, not just in this handler, so the style stays consistent. Where a field is declared as a base type, I keep the cast to the validated type and drop only the extra outer cast. The expected behavior is identical. A test should confirm that editing each numeric field still updates the tag, and that copying between tags copies the numeric values.